The code that reacts to message-box answers compares CommonM.retB against the bare numbers 6 and 2 to mean "Yes" and "Cancel". A reader has to remember the Win32/VB return codes to see what each branch does. These checks sit in the account-creation prompts during list verification, the remove-company confirmation, the "download from our web site?" prompts and the "create directory?" prompt. I want every one of these checks to name the answer it tests for, here and in the other files that do the same thing. Behavior must stay exactly the same. The point is that a wrong or mistyped code becomes visible at a glance.

Right now CommonM.retB holds an int. It is set either from a cast of Interaction.MsgBox or CommonM.MyMsgBox, or, in the account-verification path, as a side effect of qbCommon.AccountAddSubIIF, which probably prompts the user inside. The callers then test `retB == 6` for Yes and `retB == 2` for Cancel. In this file that happens in the three account-add branches of the list verification, which return through VerifyAllListsExit on Cancel. It also happens in the close-and-remove-company confirmation, in the two "not available, try downloading" prompts, and in the "does not exist, create it?" prompt. The numbers are correct, but nothing in the line says so.

The fix I want is to compare against the named MsgBoxResult members and cast them to int: `(int)MsgBoxResult.Yes` and `(int)MsgBoxResult.Cancel`. In the Microsoft.VisualBasic enum, Yes is 6 and Cancel is 2, so the emitted comparisons are identical. I also considered changing retB to hold a MsgBoxResult. That would touch every assignment, and retB is clearly shared with other results. In this file it also receives the return of CommonM.ShellExecute, which is not a message-box answer at all. So retB stays an int and only the right-hand side of each comparison gets a name. Adding my own local constants is another option, but it would just duplicate an enum that already exists.

The account-verification checks need a second look. The value there comes from inside AccountAddSubIIF rather than a direct MsgBox call. I'm assuming the routine stores a MsgBoxResult in retB when the user declines. I still need to confirm that its prompt really offers Cancel and writes the cast result into CommonM.retB, so that naming the value Cancel is accurate and not merely numerically equal. If the routine can fail without prompting, retB may keep a stale value from an earlier call. That behavior is the same before and after this change, so I'm leaving it alone here.

Compilation needs MsgBoxResult in scope. The surrounding code already calls Interaction.MsgBox and MsgBoxStyle.YesNo unqualified, so Microsoft.VisualBasic is probably imported already. One of the other files spells the type fully as Microsoft.VisualBasic.MsgBoxResult.Cancel, probably because that file lacks the using directive. I should check each file's imports rather than assume.

The same substitution belongs in the sibling files. That covers the GetCommonAddrArray continuation test (`retB != 2`), the update prompts that compute flag2 from Yes and return on Cancel, and the terminate confirmation. One comment there explains that a No answer makes retB 7 and re-shows the prompt. That comment still states a raw number, which is accurate, but I may reword it to name No for consistency. A project-wide search for `retB == 6`, `retB != 6`, `retB == 2` and `retB != 2` should turn up nothing once I'm done. I also need to watch for comparisons where the result has a different meaning, such as a ShellExecute return, and leave those untouched.

There isn't much behavior to pin down, since the values are unchanged. A useful test would assert that (int)MsgBoxResult.Yes equals 6 and (int)MsgBoxResult.Cancel equals 2, which guards the equivalence. For a flow-level check, I could stub the prompt answer to Cancel in the account-add path and confirm that verification exits early. Stubbing it to Yes in the remove-company path should delete the profile file. Stubbing No should leave the profile file in place.